The camera model classes carry casts that do nothing: property-ID constants are cast to `uint` even though they are compared with, or passed as, `uint` values, and `(object)null` is returned where plain `null` already works. The same pattern repeats across several model files. It makes the custom-function switch cases and the special-property download and upload calls harder to read. It also suggests a type mismatch that does not exist. The casts should be dropped throughout, with exactly the same property IDs, parameters and return values as today.

In this model class, `getProperty` and `setProperty` switch on a `uint` `propertyID` and handle custom functions under `case (uint)ModelProperty.CUSTOM_FUNC`. They cast `param` to `CFnEx` and then read from or update the cached custom-function value. The special-property download and upload paths pass `(uint)ModelProperty.CUSTOM_FUNC` into `downloadSpaeicalProperty` and `uploadSpaeicalProperty`, together with an `(int)CFnEx...` parameter. The name-based getter ends with `return (object)null;` in a method that already returns `object`.

The `uint` casts are redundant only if `ModelProperty.CUSTOM_FUNC` is already an unsigned constant and not an enum member. Before touching anything, I need to check its declaration, and the declarations of `PropID.Special`, `PropID.CustomFunc` and `PropConstEx.PropID_EC` in the sibling models. A switch on `uint` with an enum case label would not compile. I also need to confirm that the two helper methods take a `uint` property ID. I am keeping the `(int)CFnEx...` casts, because `CFnEx` is an enum used as an int parameter, so those casts are required. For the same reason, `(CFnEx)param` inside the cases stays.

I could add a typed overload or change the helper signatures so the enum flows through. That would widen the change for no gain, though, when the constants probably already have the right type. I am applying one rule everywhere: delete the cast when the operand already has the target type. That means the same edit in every model class that follows this pattern, including `(int)3` in a battery-segment getter and `(int)size` in a call to `EdsSetPropertyData` where `size` is already an int.

Behaviour should not change at all. Each switch case matches the same IDs, and every call passes the same values. The `default` branches keep returning `null` or `EDSDK.EDS_ERR_OK` as they do now. A clean build is the main check. A test should still confirm that `getProperty` with the custom-function ID returns the cached `CFnEx` value. It should also confirm that "mirrorup" and "highlight tone priority" download with the same property ID and parameter as before, and that an unknown name still returns null.